The starter pack's offer deadline is stored as text in the device's current date format. If the player changes the phone's language or region between launches, reading it back can give a different deadline or fail to parse. The countdown must keep the same deadline whatever the locale.

In Countdown, once DontDestroyOnloadObject.GameCount is above zero, the end time lives in PlayerPrefs under "starterPackEndTime". On first use it is startTime plus two days, written with endTime.ToString(). Later it is read back with DateTime.Parse. Both calls use the current culture. A date saved as month/day under en-US and read under en-GB as day/month gives a different deadline, or throws when the day is above 12. The fix is to format and parse with CultureInfo.InvariantCulture on both sides. Other stored dates in the project, such as the cooling time, first game time and 24-hour best date, probably share the same fault and need the same treatment.

An existing value written in the old locale format may not read back under the invariant culture. I accept that risk here. The test should save the deadline under en-US, switch to en-GB, relaunch, and check that the Home screen shows without the StarterPack offer.